The fault-and-alarm application, like its sibling applications, registers as AppType.Other, and its datapoint-config string parameter carries ParameterTypeExtension.Other. These should be ordinary: the application registered as standard, with no parameter type extension. Consumers should then treat these applications consistently rather than as special cases.

Today the private constructor of App_Fault_and_Alarm_Common calls Initialize with AppType.Other, and the nested STRING parameter (offset 9, "Text_DatapointConfig") sets ParameterTypeExtension.Other right after its own Initialize call. The same pattern repeats across App_PresenceSimulation, App_DES, App_TimeFunction, the logic-gate application and others. Whatever reads these values probably branches on "Other" and handles these entries as unclassified, which is not what they are. So I'm switching the application type to AppType.Standard and the extension to ParameterTypeExtension.None. I'm leaving every numeric argument and text token untouched, so only the classification changes.

I could have folded the extension into Initialize, but the classes consistently assign it afterwards, so I keep that shape. This has to be applied uniformly to every application and parameter that uses Other. Comments that name the old value, as in App_PresenceSimulation, need updating too. A test should construct each application and check that it reports AppType.Standard and that its parameters report ParameterTypeExtension.None. It should also check that BinaryValue and the other parameter data are unchanged.